Two problems with pooled units and the rescue count. Units cloned into a pool before the level's asset hookup has run get their dropship (and, for snipers, their sniper manager) only after they are switched on. They take their goal as they are enabled, so they start out with no target. Also, humans who reach the dropship after the level has ended still add to the saved count, the overall save statistics and the lives/breach display, even though those counts have already been handed to the statistics. Spawned units should start with their goal, and late rescues should not count.

In the spawn path, after a pool with a free unit is found, the code calls `pool.GetFreeGameObject()`, sets the position, and only then fills in `m_Dropship` on the unit's `ai_BehaviourCollection` and `m_SniperManager` on an `ai_Alien_Sniper` from `LevelAssetHookup.m_AssetHookupScript`. Handing back a free object probably switches it on, and a unit takes its goal from the dropship as it is enabled. By the time the fields are set, that moment has passed, so a unit cloned before the hookup wired the prefabs starts with nothing to head for.

The wiring has to happen before the unit is enabled. I can't easily do it for just the one unit, because I don't know which pooled object `GetFreeGameObject` will return until it has already been switched on. So I'll move the wiring into a private helper that runs before that call. It walks the pool's `m_Pool` and wires every inactive object. Active ones are skipped, since they have already been enabled and wiring them now would not change their goal. The helper keeps the old rules. It returns at once if there is no hookup script, skips null entries, and only fills fields that are still null, so prefab-wired units keep their own references. The dropship block that follows the call stays as it is. Looping the pool on each spawn costs a little, but pools are small and the field checks are cheap. Once every inactive unit has been wired, the loop only does a component lookup and null checks.

The second problem is in `OnHumanSaved`. It always increments `m_NumHumansSaved`, calls `StatsManager.Instance.IncreaseTotalNumOfSaves(1)` and `m_LivesLeftText.ReportBreach`. Humans still walking in after the level ends inflate numbers that have already been reported. I'll guard those three under `!m_GameEnded`. `DisableUnit(Util.UnitType.Human, a_Human)` still runs in every case, so the human leaves the level either way. I should check that `m_GameEnded` is set at the point where the counts go to the statistics, so there is no window where a save is counted twice or lost.

Other callers that enable pooled units outside this spawn method probably have the same timing problem. I'll look at whether anything else takes units from these pools.

Tests should cover a few cases. A sniper and an ordinary alien cloned before the hookup existed, then spawned after it, should have their dropship and sniper manager set on first enable, and their first goal should be the dropship. A unit whose prefab already carried references should keep them. With no hookup script, spawning should still work. A human saved before the game ends should raise the counter and the totals once. A human saved afterwards should change neither but still be disabled.